Status effects for injure, aura and bloodthirsty can stay visible after the status display is reset, or their animations pick up mid-way when shown again. Clearing the statuses should hide and rewind these three just like every other status, so no stale effect lingers on a unit.

The reset method in StatusAnimation rewinds each status tween, such as animaBloodTarget, animaPoisonTarget and animaSilence. It then deactivates each status GameObject, from StatusShoot through StatusStun. The injure, aura and bloodthirsty effects are left out of both groups. animaInjure, animaAura and animaBloodthirsty are never rewound, and StatusInjure, StatusAura and StatusBloodThirsty are never deactivated. After a reset those effects stay on screen, or they resume partway through their tween the next time they are shown. I am not adding a separate path for them. I am putting them into the same reset, in the existing pattern: rewind first, then SetActive(false).

I still need to check that these six fields are declared and set up in the inspector. If any is null, the reset will throw. A check should trigger all three statuses, call the reset, and confirm that their objects are inactive and their tweens are back at the start.